The example adapter's state dump prints raw enum member names like PS_Connection, which read poorly on the console. The dump should print plain labels such as "connection" or "proposed calibration". It should also report whether the platform must disconnect before its variable description is replaced, so a developer can see the whole platform state in one place.

Right now PrintStates walks a hand-written array of six PlatformStates members and prints each one through string concatenation, so the console shows the enum identifier followed by GetPlatformState's result or "(none)". If a query throws, the exception type name is printed instead. The closing summary line lists ConnectionState, CalibrationState, PlatformEnabled() and EnablePlatformEditable. It does not show the experiment facade's MustDisconnectBeforeVariableDescriptionReplacement flag, which matters for deciding whether a new variable description can be applied.

I plan to keep a string array of readable labels and loop an int index over it, casting the index to PlatformStates for each query. The catch per state stays, so one failing state still does not stop the rest of the dump. The weak spot is that the label order is "calibration, measurement, connection, plugged, proposed calibration, health". That only works if the enum's underlying values run 0 to 5 in that same order, so I still need to check the PlatformStates declaration. A switch over the members would be sturdier against the enum being reordered, but it is more code than an example needs. I will then add the disconnect flag to the summary line. I also need to confirm that ExperimentFacade is never null by the time PrintStates runs. A quick check should confirm that each label is printed next to the value for its matching state.